The weather expandable list adapter keeps a reference to the fragment's hosting context for as long as it lives, which can hold on to the activity after it goes away. It should not pin the activity, and group and child rows must still appear with the activity's theme.

Right now the fragment builds ViewWeatherExpandableAdapter with its own Context, which is the hosting activity. The adapter stores that in _context and uses it to get a LayoutInflater in both the child and group view methods. Since the adapter outlives individual view lifecycles and has event subscriptions, holding the activity there is a likely leak. I'll hand the adapter Context.ApplicationContext instead. But inflating with the application context would drop the activity theme, so styled attributes in adapter_view_weather_expandable_child and adapter_view_weather_expandable_group could resolve wrongly. The parent ViewGroup always carries the themed activity context, so I'll inflate from parent.Context in both places. That is better than keeping the activity just to inflate.

I still need to check the rest of the adapter for other uses of _context, like dialogs, toasts or theme lookups. Anything that needs an activity would break with the application context. A test should confirm that rows inflate with the activity theme. It should also confirm the destroyed activity is not retained through the adapter.